When indoor units are looked up by required cooling or heating capacity, the results include models from every controller series instead of only the requested one. The query should return only units whose cooling or heating range fits and whose controller belongs to the given series.

The query joins M_Indoor to M_Controller and filters on two capacity windows: cooling between C_Capa_Range_L and C_Capa_Range_H, or heating between H_Capa_Range_L and H_Capa_Range_H. The series condition sits after the second window with no grouping around the two. Because SQL binds AND more tightly than OR, the clause is read as "cooling fits OR (heating fits AND series matches)". Any unit whose cooling range contains pd_TC passes, whatever its M_Controller.Series. Only the heating branch is actually limited to ps_Series.

The fix is to wrap both capacity windows in one outer pair of parentheses so the series check applies to the OR as a whole. Splitting this into two queries or rebuilding it with a parameter builder would be more churn than a precedence bug calls for. The string.Format arguments and the ORDER BY stay as they are. A test should use a unit whose cooling range matches but whose series differs from ps_Series and confirm it is now excluded. It should also confirm that same-series units matching on cooling only, or on heating only, are still returned.